The section-posing loop in RopeLink is confusing to read. Its loop variable is called `offset` but actually counts rows. The real float offset into the array sits in a terse `o`. Anyone checking the bounds test or the copy can mix up the two. The names should say what each value means, with no change in behaviour.

Right now the loop counts `offset` from zero up to `counted`, stopping once `Posed` reaches `MaxSections`. It derives `o` as `offset * SectionFloats + MatrixOffset`. `o` then feeds the end-of-array check (`o + 16 > floats.Length`), the reads of elements 12 to 14 for the translation, and the `Array.Copy` into `model`. So the name `offset` is attached to a row index, while the actual offset hides behind a single letter. That is the opposite of what a reader expects, and the comment about slots being numbered by posed sections rather than by row makes the distinction matter.

I'll rename the counter to `row` and give the computed value the name `offset`, updating every use. I'm not adding a separate index variable or restructuring the loop, because a pure rename keeps the arithmetic, the break on overrun, the reach and finiteness check, and the copy all identical. The one thing to be careful about is leaving no stale `o` reference. The compiler would catch that anyway. Existing tests on posed ids and skipped out-of-reach rows should pass unchanged, which is the behavioural check worth running.